Checking whether soil can be placed for a plantable object currently leaves that object's footprint disabled when the check succeeds. Because this check plants nothing, the object ends up without a footprint. After a successful test, the footprint should be back in its normal state.

The test creates a soil object, soilToPlace, and calls PlantObjectHere.CanPlaceSoil on the target. It then destroys the soil and returns the result. The existing comment says CanPlaceSoil leaves the footprint off when it succeeds, and that restoring it is left to other code. Nothing is planted by this test, so no later step probably turns it back on. The target is left footprintless. I want to re-enable the footprint here, only when result is true, because the comment only describes the success path.

The target can be an Ingredient or a PlantableNonIngredient. Both expose EnableFootprint, so I try the Ingredient cast first and fall back to the other type. If the target is neither, it is left alone. The re-enable has to come before soilToPlace.Destroy(). I should still check that CanPlaceSoil does turn the footprint back on by itself when it fails. A test should pin down that after a successful check, the footprint of either target type is enabled again.